Loading a raster from this binary header-plus-data format loses its georeferencing: the grid comes back with the right number of rows and columns but no lower-left corner or cell size. The data read may also fail. Saving then reloading should give back a raster matching the original's extent and cell values.

The load path reads the header into a SpatialDescription with rows, columns, west, south, cellWidth and cellHeight. But it builds the result from only the state and the row and column counts, so the position and cell dimensions are thrown away. ReadData also gets a fresh state from Raster.getState(null, …), choosing the large or small storage by comparing rows times columns with RASTER_THRESHOLD. It never sizes that state before filling it row by row, so the writes probably land in storage of the wrong size. I'll resize the state to the header's rows and columns right after getting it.

After that, I'll keep the new Raster in a local and set xllCorner from header.west, yllCorner from header.south, and cellWidth and cellHeight from the header before storing it in _dataSets[0]. Setting width and height separately, instead of a single cellSize, keeps non-square cells intact. A test should save a small raster with a non-zero xllCorner and cellSize, reload it, and check that the extent is compatible and the cells are numerically equal.